Test taps on screens that listen for touches (the guide's dialogues, tips, the fight screen) never go through the engine's real touch handling. The test helper fakes the broadcast itself. I want a tap to behave like a real finger, pressing in one frame and lifting in the next, so tests exercise the actual touch path.

Right now Tap in GameSession finds the path of kChild under kUI. It splits the path on '/', reverses the names and clears the SynchronizationContext. Then it broadcasts UIManager_Event.TouchInput_Down itself. Nothing in the engine produces that event, so the test proves only that scripts react to a list the test made up. No TouchInput_Up is ever sent either. The fix belongs in UIManager.Update. On mouse button down and up it should raycast through the EventSystem at the pointer and broadcast the names of the hit objects, topmost first, as TouchInput_Down and TouchInput_Up.

The harness then needs a way to press and release a finger on an object. EngineHost.Touch takes a path, puts the finger down in the next frame and lifts it in the following one. It also backs a new "touch PATH" command in the stdin driver. Tap shrinks to asserting that Touch succeeds, and a null path must make Touch return false rather than throw. A test should check that a guide dialogue advances after Tap. It should also check that a path that doesn't exist fails the assert.